In the purchase order print routine, each item's line amount is worked out twice, once for the row in the items table and again for the running total. Compute it once so the printed line amounts and the printed total cannot drift apart if the formula ever changes.

Inside the loop over po.Tables("Item").Rows, qty and rate are parsed with XmlConvert.ToDecimal. The line amount qty * rate is then written out in two places: once as the last column passed to items.Rows.Add, and once when it is added to totAmount. Both use Decimal arithmetic, so today they give the same value. The risk is maintenance. If someone later adds a discount or rounding to one expression and forgets the other, the report total would no longer match the sum of its lines.

I will compute the product once into a local Decimal, amount, and use it for both the row and the total. I do not want to read the value back out of the new DataRow, because that depends on the column's type and position. totQty and the columns bound after the loop stay as they are. A test should check that totAmount equals the sum of the Amount column for a multi-item purchase order, including fractional quantities.